When the driver returns a null trace info for some monitor trace indices, those traces are skipped. Data collection then asks the driver for the wrong traces, and stopping signal runs targets the wrong signal IDs, so monitor and spectra data get mixed up between traces. Each registered trace should collect its own driver trace's data and stop its own signal.

AddSignals registers a trace only when GetMonitorTraceInfo returns non-null info, and builds the signal ID from the original driver index i through GetSignalID. A module's collection can therefore hold fewer traces than the driver reports. The spectra loop still walks positions 0..GetTotTraces()-1 and passes i + 1 to GetSpectraMonitorTraceData, on both the plain and the unified interface. Once any index is skipped, every later position is off by one or more, and the data belongs to a different driver trace. StopSignalRun rebuilds IDs with GetSignalID(i, j) and has the same offset. The monitor data loop uses j + 1 and has it too.

I could keep a side list of driver indices. But UniqueTraceID already stores the registered ID, so I recover the driver index by subtracting GetSignalID(idx, 0). That only works if GetSignalID is a base plus the offset i, which still needs a check. StopSignalRun should read UniqueTraceID directly. A test should skip a middle trace and check that the later traces fetch the right driver index and stop the right signal IDs.